Profile graphics, default backgrounds, user icons and miter-cut pictures cannot be found when the program runs on a system whose directory separator is not a backslash. Paths built from the program directory should resolve on any platform, so these images still load.

Right now the profile editor form assembles image paths by appending literal backslash segments such as "\gfx\p_gfx\background.png" or "\gfx\p_gfx\" plus the stored file name to Application.StartupPath. On Windows that works. On a Unix-like host the backslash is an ordinary file-name character, so the resulting path names a file that does not exist. The same pattern appears in the data wizard edit and start forms for backgrounds, user icons and miter-cut set pictures, so they all need the same correction.

The smallest fix is to wrap each concatenation and replace "\" with IO.Path.DirectorySeparatorChar. I prefer this to rewriting every site with Path.Combine because it keeps the existing string literals readable and easy to compare. On Windows the replace changes nothing, because the separator there is already a backslash. One edge case is a stored file name that itself contains a backslash. It would also be converted, which is probably what we want. Values used as full paths, such as a user-chosen sGFX_File or sCProfil_IconFile, stay untouched. A test should check that the default background and a padded icon name such as user_07_32x32.png resolve to existing files under the platform's separator.